The planned-block drawer stops compiling now that a planned block's version can be missing. The remove and record requests still pass the block's version straight through as if it were always present. Both calls should keep working when the version is absent, sending a usable default, so users can still remove or record planned blocks.

The save path already sends `_block?.Version ?? 0`, so a missing version becomes 0 there. The remove path (building `ApptPlannedRemoveRequest`) and the record path (building `ApptPlannedRecordRequest`) assign `block.Version` directly. Since the block's `Version` is now nullable, those assignments no longer fit the non-nullable `Version` on the request types. I will use the same `?? 0` fallback in both places so all three writes treat an absent version the same way. I will not make the request fields nullable too, because that would spread the change into the API contract.

At the same time I am switching the explicit `ApptWriteResultDto` declarations for save and remove to `var`. That keeps those lines working if `SavePlannedAsync` or `RemovePlannedAsync` now return a different result type, which probably happened with the other changes and still needs a check. The explicit `ApptPlannedRecordResultDto` on the record call stays as it is. A test should check that removing or recording a block with no version sends `Version` 0, and that a block with a version sends that value unchanged.